When a page script opens a new window, the control gives its host no chance to react. The managed WebBrowser exposes no NewWindow3, so the popup's URL and flags cannot be seen and the popup cannot be cancelled or redirected into a tab. This notification is needed.

ExtendedWebBrowser derives from the WinForms WebBrowser. That class only surfaces the older NewWindow event, which carries neither the target URL nor the referring context. The native SHDocVw.WebBrowser object does raise NewWindow3 with ppDisp, Cancel, dwFlags, bstrUrlContext and bstrUrl. The natural hook is AttachInterfaces, which hands over the ActiveX object once it exists. I override it, call the base first, cast the object to SHDocVw.WebBrowser, and subscribe a private handler. That handler re-raises a public NewWindow3 event typed with the DWebBrowserEvents2_NewWindow3EventHandler delegate. Keeping ppDisp and Cancel ByRef lets a subscriber's changes reach the native call.

WebBrowserNet then adds a handler for NewWindow3 on each browser it creates, pointing at DlgBrowser_NewWindow3. I still need to check what that handler does with the popup. A test should show a page whose script opens a window and check that the handler runs and sees the right URL. If the handler sets Cancel, the test should also check that no outside window appears.